This file's using block carries namespace imports that nothing in it uses, among them MVCAttributes, Test, Convertor, JediDots, the AlneDex Toolbox namespaces and ViewElements.Displayers. The clutter hides the real dependencies, couples the file to Toolbox and test namespaces it does not need, and gets in the way of the wider import cleanup across the controllers. Only the imports the code actually uses should remain.

Right now the file imports several Fenlalio namespaces: MvcLib.MVCAttributes, MvcLib.Test, MvcLib.Convertor, MvcLib.JediDots and MvcLib.ViewElements.Displayers. It also imports four AlneDex.Mvc.Community.Toolbox namespaces: the root, Controllers, Models and ViewElements. As far as I can tell none of their types are referenced. The same kind of cleanup is going on in the generated Tendering controllers, where unused usings are being dropped and base class references are being shortened. So I want this file brought into line. I am only deleting usings. I am not adding fully qualified names, because a qualified name would only be needed if something here actually resolves through one of these namespaces.

The risk is a type that resolves only through a removed namespace. An extension method is the easiest to miss, since nothing names its namespace at the call site, and Toolbox or Convertor could plausibly provide one. There is also a subtler case: dropping a namespace can change which overload or type an ambiguous name resolves to. I am keeping the Common.Controllers, MvcLib.Controllers, Expressions and DataTable imports. The check that matters is a full build with no new errors or ambiguity warnings. After that, the existing tests for this controller should pass unchanged.